Stage, formation and krinkle-group loading quietly absorbs malformed data: bad XML, unnamed formations or groups, and missing attributes are logged and skipped or given defaults. Achievement recording also keeps its own fallback bookkeeping. The data the game ships is well formed, so these fallbacks hide authoring mistakes. Malformed data should fail loudly instead, and the tests should exercise only complete, realistic stage definitions.

Right now WaveManager wraps LoadXml and the group deserializer in try/catch and returns null on failure. FormationPattern returns null for a nameless node and falls back on ParseEnum and ParseInt defaults, and the caller skips null formations and unnamed groups. AchievementManager ignores empty ids, keeps an in-memory `unsaved` set, and catches write failures. I am dropping all of that. Documents are parsed directly. The formation shape comes from Enum.Parse, and count is parsed without a default. Achievements check the record file and append to it. Keeping the guards and only tightening the logging would still let a broken stage load half-empty, and that failure is harder to track down than an exception.

The tests have to follow. The stage fixtures in the boss, stage and tutorial tests currently give at most timeBetweenWaves of the Stage attributes. Once nothing falls back, they probably need the full set the real files carry: minPoint2Star, minPoint3Star, noDmgBonus, level and timeBetweenWaves. So I give all five explicitly. In the tornado-king achievement test I stop earning "beat_king" by hand, so the record should then hold exactly tornado_against_tornado_king and the log should show it earned once. StartTests loses the unreadable-save and sign-in/presence tests, which covered fallback paths that are going away, and its title-screen comment picks up the Job 10 note instead.